Building the Velvenex XML creator service with a custom root document generator produces an object that fails as soon as it is used. Calling GetXMLDocument on it throws a NullReferenceException. Callers who supply their own root generator need a service that actually generates the document, with the attachment elements included.

The constructor that accepts an IRootDocumentGenerator chains to this() and stores the generator, but it never sets reportFactory. Its own doc comment admits the result: GetXMLDocument and both table-adding steps throw a NullReferenceException. The other constructor builds reportFactory as a BudgedReportFactory from an IController. This one has no controller to pass, so it cannot build a factory at all.

My fix is to make this overload also take an IController and build the BudgedReportFactory from it, the same way the other constructor does. I drop the warning comment, since it will no longer be true. I prefer this to leaving the field null and guarding every use, or to falling back to some default factory. The service cannot work without a factory, and a null check would only move the failure somewhere else. Existing callers of the one-argument form probably need updating, and I'll search for them.

The test should construct the service with a RootDocumentGenerator and the editor as controller, call GetXMLDocument, and assert that the output contains a "zalacznik" element.